The overflow guards on the native DNA budget spell out the largest int as the bare literal 2147483647, once as a float and once as a long. Readers have to count digits to see that this is the int ceiling the comment talks about, and a mistyped digit would quietly shift the limit. I'd like these checks written in terms of the int range so their intent is obvious, with exactly the same accept and reject behaviour as today.

Right now the code computes `product` as `Math.Max(1f,(7f+before.Gain)*before.Multiplier)` and rejects it when it is NaN, infinite, or `>=2147483647f`. It then takes `needed` as the ceiling of `product` in a long and throws "Native DNA budget overflow." if `before.Dna` or `before.Total` is greater than `2147483647L-needed`. The comment says the goal is that dna+needed and total+needed both still fit in an int. The literal says nothing about that unless you know the number, so I want to use the framework's int maximum in both places.

I need to be sure this is a pure rename. In the float comparison, `int.MaxValue` is converted to float, which rounds to 2^31. The float literal `2147483647f` rounds to that same value, so `product>=int.MaxValue` behaves exactly like the current check. In the long subtraction, `needed` is a long, so `int.MaxValue-needed` is computed in long arithmetic, the same as with the `L` literal, and there is no int overflow. The thrown messages, the later `Fresh()` re-read and the drift check stay as they are. A test should pin down the boundaries: a product just under 2^31 passes the first guard, one at or above it throws, and Dna or Total equal to the int maximum minus `needed` passes while one more than that throws "Native DNA budget overflow." These results should be the same before and after.